An XModem download can be aborted by the sending side with a pair of CAN bytes. When that happens, the receiver should report the transfer as cancelled by the remote side, acknowledge the cancel, and leave no file behind. It must not keep a partial file that looks like a finished download. This matters because a partly received file that appears complete is easy to mistake for good data. The behaviour needs a regression test next to the existing corrupted-block test, against the same loopback Telnet setup.

Today the only download test builds all of its scaffolding inline. It starts a `TcpListener` on loopback and runs a background peer thread that accepts the client and sets a 20000 ms read timeout. It then connects a `Telnet` port to that listener, makes a temp file with `Path.GetTempFileName()`, and runs `XModemFileTransfer.Download`. In the `Finally` block it disconnects, stops the listener and deletes the file. That test checks four things: the initial 'C', the reply sequence ACK, NAK, ACK, ACK, ACK, the `Completed` status, and the saved bytes. A second scenario built the same way would repeat almost all of that code, so I want to pull the setup into a shared helper first.

The helper takes the peer's behaviour as an `Action(Of NetworkStream)`. It returns the `TransferStatus` and hands back the saved bytes through a `ByRef` array. That way each test keeps only the sender script and its assertions. Asserting inside the peer thread would not fail the test, so the peer scripts only record what they read into captured variables, and the main thread asserts on them after the helper has joined the peer with `Assert.True(peer.Join(20000))`. The corrupted-block test moves onto the helper and keeps all of its assertions, so its coverage stays the same.

There is a subtlety around the temp file. `GetTempFileName` creates an empty file on disk. If I left it there, an existence check after a cancelled transfer would always find a file, and the check for "nothing saved" would be meaningless. So the helper deletes the file right after getting its name. It reads the file back only if the transfer actually created it, and returns `Nothing` otherwise. The `Finally` block still deletes the file, which is harmless when it does not exist.

The new cancel scenario goes like this. The peer reads the receiver's start byte and sends one valid 128-byte block numbered 1. It reads the reply to that block without asserting on it, then writes two CAN bytes (value 24, added alongside the other control constants). Finally it reads one more byte. The test expects the status `CanceledByRemote`, expects that last byte to be ACK, and expects no saved file. Sending a full good block before cancelling is deliberate: it means the receiver has real data in hand when the cancel arrives. Cancelling before any block would be a weaker test.

I also need to look at the download code itself, which this change probably touches. It has to recognise a CAN pair in place of a block header, reply with ACK, and return `CanceledByRemote`. It also has to discard the data it already holds instead of writing it out or leaving a partly written file. I still need to check whether it currently writes blocks to disk as they arrive. If it does, it either has to buffer them until EOT or delete the file on cancel. It may also matter whether a single stray CAN is treated differently from a pair. This test only covers the pair.

What the test pins down is three observable things: the cancel status, the ACK sent back to the peer, and the absence of any output file. The existing test continues to pin down the NAK-and-resend path and the exact saved content.